Character code is full of redundant casts: `manager` is cast to `ScreenManager` before every `CheckScreen` call, and `obj` is cast to `Player` just to call player-only members. Remove this noise so the collision and action code is easier to read and maintain, with behavior unchanged.

In this item's `Action`, the off-screen test casts `manager` to `ScreenManager` and `this` to `MCharacter` before calling `CheckScreen`. In `Collision`, `obj.Mind` goes into a temporary `mind` that is used only by the switch. `obj` is cast to `Player` just to call `GetItem`. Other characters do the same. The debug key handler already assigns `env.GetPlayerObject()` to a `Player` without a cast, and calls `GetItem` straight on an `MCharacter`. So the manager type probably exposes `CheckScreen`, and `MCharacter` probably declares `GetItem`, `Star` and `Ghost`. I still need to confirm those declarations.

I will drop the casts and the single-use temporaries rather than add helper methods. The calls resolve to the same members and the switch reads the same `Mind` value, so nothing should change at runtime. One thing to check: `GetItem` must still dispatch to the `Player` override when called through `MCharacter`. A test should pin down that touching the item as the player still grants it, shows "+1GET+" for `itemUpLife`, and kills the item.